The test project repeats the same one-liner in many places: post a body as JSON through an HttpClient, read the response string and parse it into a JObject. The visit tests have their own private Post helper. Several other test classes carry near-identical private Post or Enviar helpers, and a few tests inline the whole expression. This makes the tests noisy, and any change to how responses are read would have to be made in every copy. I want one shared way to post and parse, used by all the API tests, with test behaviour unchanged.

Right now VisitaTests has a private static Post(HttpClient, string, object) that calls client.PostAsync with Db.Json(body), reads the content as a string and hands it to JObject.Parse. Every test in the class goes through it: the no-gestion reports, the reclamos, the redotación headers, the validation errors and the SetPruebaPost check. Other test classes do the same thing. One wraps Db.Client() in Post(ruta, body). Another wraps Db.Client(cedula). An Enviar takes a client. The devolución and cupo tests write the nested await chain inline in the test body.

The need is duplication, not a defect. Each copy is identical apart from how it gets its client. The helper reads the body whatever the status code is, and that behaviour should carry over exactly so no assertion changes meaning. The error cases check MensajeError text such as "Ingrese un idNovedadNoGestion válido; El idUsuarioMovil es obligatorio" on what the API returns. If the shared helper started checking the status, those tests would probably break.

The obvious home is the Db helper class. It already owns Client(...) and Json(object), so a static Db.Post(HttpClient client, string ruta, object body) returning Task<JObject> fits beside them. Db needs using directives for System.Threading.Tasks and Newtonsoft.Json.Linq. Taking the HttpClient as a parameter, rather than a cedula or nothing, is the most general signature. It covers the tests that reuse one client across several posts, such as the redotación test that posts twice with the same client. It also covers the callers that build Db.Client() or Db.Client(cedula) on the spot. I considered adding overloads keyed by cedula, but that would recreate the variety I am removing.

In VisitaTests I delete the private Post and call Db.Post at each site with the same arguments. The other classes keep their small local wrappers, like Post(ruta, body) and Enviar(...), because their call sites read well. I change only their bodies to delegate to Db.Post. Where the inline expression appears, I swap it for a Db.Post call. One devolución test also has a bare client.PostAsync whose answer is ignored. That call doesn't parse anything, so I leave it as is.

There are edge cases to keep straight. Body types vary: arrays of anonymous objects, a JObject built with FromObject and then edited to set observacion to null, params object[] arrays, and a single anonymous object for SetPruebaPost. All of them go through Db.Json unchanged, so serialization stays the same. Local helpers that take params object[] pass that array as the body object, and it serializes the same way as before. The test-parallelization attribute and the rest of Db stay as they are.

No new test is needed. The existing suite is the check, and every assertion on Error, MensajeError and the database rows should behave as before. What matters is that Db.Post still returns the parsed body for both success and error responses, since both kinds of test depend on it.